In the settings-loading retry loop, the counter for IOException retries is named remainingRetries. It actually counts up from zero, so the name suggests the opposite of what the value holds. It should be renamed so readers of the retry logic aren't misled. Behaviour must not change.

The loop that reads SettingsData keeps an integer starting at 0. When the caught exception's exact type is IOException and the counter is below 10, it increments the counter, sleeps 100 ms and continues. Otherwise control falls through to the fallback. The comment above the variable already says it counts retries, up to ten attempts about one second in total. The name remainingRetries implies a budget that decreases toward zero. Anyone skimming the condition "remainingRetries < 10" could easily misread the limit or think the logic is inverted.

I could restructure the counter to really count down from 10, but that touches the comparison and invites off-by-one mistakes for no benefit. A pure rename to retryCount keeps the start value, the bound of 10, the exact-type check and the sleep all identical. Only the declaration, the condition and the increment reference the variable, so nothing else needs editing. A test, if one exists, should still see at most ten retries before the fallback.